Two problems come with sound playback when fixed memory allocation is turned off. Every play builds a new output device, and the old one is never released. Devices therefore pile up over a long session.

There is a second problem with stopping "after the current pass". That pass plays out, but nothing wraps it up as the final pass, so the end of playback is never handled properly.

Wanted: each per-play device is released once it is no longer needed. A deferred stop ends cleanly after the current pass. Playing again right after such a stop must not trigger the end-of-pass handling twice.

Right now, when stałaAlokacjaPamięci is false, OdtwarzajDźwięk assigns a fresh WaveOut to urządzenieWyjścioweDźwięku and calls Init on it. It never disposes the previous device. PoZakończeniuOdtwarzania also drops the device on the negative-counter path by setting it to null, again without Dispose. So every play leaves an undisposed device behind.

ZatrzymajDźwięk has its own problem. It detaches PoZakończeniuOdtwarzania before it checks poZakończeniuBieżącego. In the "finish the current pass" case, the pass plays out with no handler attached. Setting bieżącaLiczbaPowtórzeń to 1 then has no effect, because nothing runs when the pass ends, and the final-pass handling never happens.

My fix for the stop is to move the unsubscribe below the poZakończeniuBieżącego return. Only the immediate-stop branch detaches then. In the deferred case the handler stays attached and treats the current pass as the last one. I want to re-check how PoZakończeniuOdtwarzania handles a counter of 1, to confirm it both detaches and updates stanOdtwarzania.

Keeping the handler attached has a knock-on effect. If OdtwarzajDźwięk is called while that deferred pass is still running, the handler is already subscribed and would be added a second time. So OdtwarzajDźwięk always unsubscribes before it subscribes. Removing a handler that is not attached does nothing, so this is harmless in the normal case. A simpler option is to only ever subscribe once. I reject it because detaching on the final pass is how the class stops repeats, so the subscription has to be renewed on each play.

For disposal, in non-fixed mode I detach the handler from the old device before disposing it. That way a stop event from the old device cannot reach the handler and act on the new play's state. I also guard for null, because the negative-counter path may already have released and nulled the device. That path now calls Dispose before setting the field to null. Disposing from inside the PlaybackStopped callback needs a check that the audio library allows it.

Tests should cover four things:
- Repeated plays without fixed allocation dispose the earlier devices.
- A deferred stop lets the pass finish and then runs final-pass handling exactly once.
- A play issued during a deferred stop gets only one handler invocation per pass.
- An immediate stop still halts playback and resets the position.